The action matchers still test and set the "element is bound in the current match" bit through the bare literal 2048u, shifted by the nesting level. The value is copied into every mark, check and restore, and nothing ties it to the flag definitions in the lgsp library. If that flag's value ever moves, these matchers will keep using the old bit without any warning and quietly corrupt isomorphy checks. The matchers should refer to the library's named matched-element flag everywhere, with matching behaviour left exactly as it is now.

This matcher binds rn1 and rn2 from the parameters, then walks the fyde21, fyde11 and node edges. On each element it binds, it saves that level's bit into a prev__ variable and ORs in 2048u << negLevel. Each exit restores the bit by masking it out and ORing the saved value back in. For the two negative searches (fyde12 on rn2, fyde22 on rn1), it increments negLevel, marks the anchor node one level deeper, searches, clears that mark, and decrements. Every one of those sites spells out 2048u by hand, and so does the comment explaining the scheme.

The problem is only in how the constant is spelled. Nothing ties 2048u to the flag enum in the lgsp namespace. If someone renumbers the element flags, this file and its siblings keep compiling and start marking the wrong bit. That would show up as missed or duplicated matches, far from the real cause. I want every occurrence to read (uint)de.talvorix.ipd.grGen.lgsp.LGSPElemFlags.IS_MATCHED << negLevel. This assumes IS_MATCHED already exists on LGSPElemFlags and equals 2048, and I still need to confirm that before relying on it. I am not considering a local const in this class, because it would just be another copy that can drift. Going through the enum is the point.

I am writing the enum with its full namespace rather than adding a using alias. That follows how this file already names LGSPNode and LGSPEdge. The sibling action files use their own styles, the GRGEN_LGSP alias or a bare LGSPElemFlags, and I will follow each file's existing convention there instead of forcing one.

Operator precedence is the main risk. Expressions like node.lgspFlags & 2048u << negLevel rely on shift binding tighter than &. A cast binds tighter than a shift, so (uint)E.IS_MATCHED << negLevel still groups as the shifted value, and the & form means the same thing without extra parentheses. The complement sites are different. There ~(2048u << negLevel) must become ~((uint)E.IS_MATCHED << negLevel), because dropping the inner parentheses would complement before shifting. The increment and decrement of negLevel around the negative checks stay in the same places. The comment that the inner mark is cleared before negLevel drops still holds, since the shift amount is read at the moment of each restore. In one sibling file the old form was (uint)(2048<<negLevel), an int shift followed by a cast. The new form shifts a uint. For the shift amounts these matchers use the result should be the same, but I will check that file's comparison against int carefully rather than assume it.

The other action files that repeat the literal need the same treatment. That includes the sameMaxYInterval matcher, the setOffset matcher, where the shift uses patternGraphLookupPos instead of negLevel, and the one with the independent yde1 search. I will also update comments that mention the bit by number so they name the flag. Afterwards, a search for 2048 across the action sources should come up empty.

For tests, behaviour must not change, so I want to pin down invariants rather than new results. Passing the same room as both rn1 and rn2 must still yield no match. After every call, whether it matches, fails early on a type check, or returns from the inner loop, each node's and edge's lgspFlags must equal its value from before the call. A case where a competing lower edge exists must still be rejected by the negative check. Running these before and after the edit, and comparing match lists, should show identical output.